The schedule storage code filters out deleted records in several repository queries by writing the raw number 65536 into the "flags" bit test. Nothing at those spots says what the bit means, so a reader has to know or guess that it is the Deleted flag, and one comment even describes the filter only as "flag bit 65536". If the flag's value ever changed, these queries would quietly stop matching it. Please make every one of these filters refer to the Deleted schedule flag by name, with no change in what the queries return.

Several query builders in this scheduling code exclude records whose flags field has a particular bit set. Each one wraps a FieldQuery on "flags" with QueryMatchType.BitAnd inside a NotQuery, and the value passed is Convert.ToString(65536L, CultureInfo.InvariantCulture). The filter shows up where child records of a recurring item are gathered for removal (noted as "Divergent exceptions are removed through their recurring object"), in the lookup of single and recurring items, in the lookup by componentUid plus recurrenceIdUtc, and in the enumeration over all records for a componentUid. The filter is always the same and always written as a bare literal.

The trouble is readability and drift. 65536 is bit 16, and nothing next to it says that this bit marks deleted schedule objects. The comment above the recurring-child loop repeats the number rather than the meaning. ScheduleObjectFlags already defines a Deleted member, so the literal copies a value that has a proper home. If that enum is ever renumbered, these queries keep testing bit 16 and start returning deleted records, or hiding live ones, with no compiler error.

I'll swap each literal for (long)ScheduleObjectFlags.Deleted and keep the Convert.ToString call with InvariantCulture, because FieldQuery takes the value as a string here. The cast to long matches the earlier 65536L. It also keeps the formatting the same no matter what the enum's underlying type is. I could add a shared helper that builds the whole "not deleted" NotQuery, since the pattern is repeated many times. But that changes the shape of every query site and goes beyond renaming a magic number. Using the enum in place keeps the change mechanical and easy to check. I'll also reword the comment so it speaks of the Deleted flag instead of the number.

The one real risk is that ScheduleObjectFlags.Deleted does not equal 65536. If it differs, this is no longer a pure refactor, and the query results change. Before editing I need to open the enum definition and confirm the value, and check that it is a single bit, since BitAnd against a combined mask would act differently. I should also search the rest of the file for any other 65536 used as a flags test and convert those too, so nothing keeps the literal by accident. Other files that build the same filter might still need a look, but this task covers only this file.

For testing, the useful check is that the string passed to each flags FieldQuery is exactly "65536", so the stored query shape stays byte-for-byte the same. A behavioural test should cover one case: a recurring item with a child exception that has the Deleted bit set and another that does not. Only the non-deleted child should come back when children are gathered for removal and when looking up by componentUid and recurrenceIdUtc.